Several readonly collection fields in the geometry manager, among them the list of updated levels and the map of room element profiles, are declared but never given a value, so code that reads or fills them can hit null references. Each field should hold an empty, usable collection from the moment the object exists.

Right now mUpdatedLevels and mRoomElementsProfilesMap are declared readonly with no initializer. Because they are readonly, they can only get a value in the declaration or in a constructor, and nothing in the lines I am working with gives them one. So any caller that adds a level name or looks up a profile keyed by element id and level id probably dereferences null. I plan to initialize both at the declaration with new List<String>() and new DrxMap(). I prefer that to an assignment in a constructor: the field keeps its value wherever it is declared, and it stays correct if another constructor is added later. The same pattern is being applied across related classes.

mGeometryCache and mStairCache have the same readonly form, and I still need to check where they get assigned. Since the class keeps a single shared instance, these collections live for the life of that instance. A test should create the manager through its instance accessor and then record an updated level and store a profile without throwing.